The dashboard's pending, accepted and rejected submission counts probably disagree with what the submission workflow records, because the status, period and business-type enums use several names for the same state. Each state should have one name, so the counts are trustworthy.

The counting helper compares `BusinessType.Soletrader`, `SubmissionStatus.Pending`, `Accepted` and `Rejected`. The workflow uses other names. New submissions are created as `Pending`. Results are checked against `Success`, failures are marked `Error`, and the HMRC layer returns `AcceptedByHmrc`. Periods move through `Finalized` and `Default`. Submissions stamped `Success` or `Error` are probably invisible to the accepted and rejected counts here. I'm settling on one spelling per state: `SoleTrader`; `None`, `Accepted` and `Rejected` for submissions; `Finalised` and `None` for periods. I'm not adding mappings between old and new names, because aliases are what let the counts drift apart.

This helper then counts pending as `SubmissionStatus.None`, which is what the service sets on creation. Every other place that sets or reads these members has to change with it, including comments that name them. I still need to check how statuses are persisted. If they are stored by name and not by value, older rows may need converting. A test should run the VAT submission flow and check that the pending count, and then the accepted or rejected count, changes as expected.